The job test for the "Lick the outlet" bad idea only ever asks for a step node from the origin, so it never shows that the chosen outlet depends on the position passed in. I want it to prove the nearest live outlet to any given point is picked, with fallback and viability.

Right now the test calls GetNodeForStep(0, Vector3.zero) each time. It expects OutletB from the origin. After neutralizing OutletB it expects OutletA, and after neutralizing OutletA it expects null and IsViable false. That covers skipping neutralized nodes, but the position argument never varies. A version that ignored position and used a fixed order (B, then A) would pass just as well. The test cannot tell nearest-node selection apart from list order.

I'll keep the origin check for OutletB. Then I'll query from a second point, nearOutletA at (4, 2, 0), which should sit closer to OutletA, and expect OutletA there. That is the assertion that pins down position use. Next I'll neutralize OutletA and expect the same query to fall back to OutletB, with IsViable still true. Last, I'll neutralize OutletB and expect null and IsViable false. I'm reversing the neutralize order on purpose, so the fallback goes against distance rather than with it. I should also confirm in the scene that (4, 2, 0) really is closer to OutletA than to OutletB. No production code needs to change.